The login test asserts that the frame shows exactly "잔여 사용 가능 건수 : 500건". Other tests in the same server collection grade and save results, and that changes the remaining count. The login test then fails depending on run order. It should check the count the server actually holds.

Right now the login test logs in and compares the frame's `lbl_limitdate` text to a fixed string with 500 remaining uses. Tests that share the server, such as the SMS test that enters a sheet and saves graded results, probably consume that count. So the hard-coded 500 is only right when the login test runs first against a fresh server. I could reset the server's count before the test, but that means reaching into state the test suite doesn't own. Instead I ask the frame for the live value through `frame.get_gr_count()`. I parse it as an int and format it with "n0" so thousands separators match the label. Then I wrap it in the same prefix and "건" suffix.

This assumes `get_gr_count()` is public and returns the count as a numeric string. I still need to confirm both. The test still pins down the label's format, and it now checks that the label agrees with the server rather than with a constant. A short comment records why the number isn't fixed.